The polygon creation tool's double-click handling has no test coverage. Two behaviours need pinning down. A double click that arrives before any vertex has been placed should be ignored, with nothing added to the ROI set and no error. After several points are clicked, a double click should close the polygon and add exactly one ROI whose bounds match the clicked vertices. Without such a test, a regression in either case would only show up in the viewer by hand.

The existing viewer tests drive the decorated display through TestDisplay, which has Mouse helpers for down, move and up, plus a drag built from them. Nothing raises a double click, so the polygon tool's closing path and its guard against an empty point list never run under test. The simplest way to reach that path is a small public DoubleClick method on TestDisplay that calls the protected OnDoubleClick with EventArgs.Empty. Synthesising a double click from two down/up pairs would rely on system timing and is not worth the trouble.

The test follows the same setup as its neighbours. It runs on UiThread, uses TenByTenImage, creates a multiple-ROI set allowing Polygon and Ellipse, wires up a ViewerSubjectNode and DecoratedDisplay, and disposes the decorator in finally. It switches the viewer into eCreatePolygon through RoiButtons.CurrentRoiAction and calls SubjectManager.Update. It then sends a double click before any point and asserts the set is still empty. That covers the edge case where the tool might otherwise close a zero-vertex polygon or throw.

Next it clicks three vertices at (20,20), (60,20) and (40,60) and double-clicks, then asserts the set count is exactly one. It also checks the TransformedBounds bounding rectangle. The vertices span 40 display units in each direction, and I expect 4.0 in image space with a tolerance of 3 digits. This probably follows from the display-to-image scale used by the other tests with this image, so I should confirm that mapping before relying on it. Checking the size, and not just the count, shows that all three points were kept. No production code needs changing for this.